When stock product codes are listed from the change log with filters, both the branch filter and the "exports to" flags filter backwards. Asking for one branch's products returns other branches' products instead. Asking for products that go to the NFC-e coupon returns those that don't go. Integrations that sync a branch or a coupon terminal get the wrong set, so both filters need to return matching products.

In this product persistence code, each flag in listaFlagsExportacao is passed to UtilPersistencia.FiltraQuery against ProdutosCodigos with the value "S". The first flag has no connector and the later ones are joined with "or". The branch block filters ProdutosFiliais.Filial by parametros.Filial when the query touches PRODUTOSFILIAIS. Both use EnumSQLClausulaOperador.NotEquals, so the query keeps exactly the rows the caller wanted to exclude. The fix is to use Equals in all three calls. That gives "flag = 'S' or flag = 'S'…", meaning the product goes to any of the requested targets, and "Filial = @Filial and …", which is still followed by the FiliaisRestritasLista restriction. I keep the connectors as they are. I should still check that the or-group is parenthesized relative to the other conditions. That grouping probably depends on how the surrounding text is built, and this fix doesn't change it.

Tests should use ListarCodigosEstoqueProdutosAPartirLogg. One test creates a product, logs an ALTE on FmMVSC, and filters with FiltrarPorFilial("01"). Another sets ExportaParaNFCE = true. Both assert that the product appears in the result, and both clean up the Logg rows and the product afterwards.